The everyday lottery draws its reward and its point roll from the sign-in random stream, RandomPro.RAND_TYPE.SGIN, which it shares with other features. The project is moving random seeds to the RandomSeedType enum, and the lottery needs its own seed entry there. That keeps its rolls apart from sign-in and anything else that uses SGIN. The client and server must still agree on which seed slot drives the lottery, so the rolls stay reproducible.

Today the lottery UI seeds a local GenRand from Player.PlayerBase.mRandSeeds indexed by (uint)RandomPro.RAND_TYPE.SGIN. It does this once for the weighted pick, where the sums of the row weights are compared against a roll of 1 to 1000. It does it again with the same seed plus 111 to build tabIDList without disturbing the first stream. Later it advances the shared stream through RandomPro.GetRand with the same SGIN index, once over 1 to 1000 and once over the field's m_nMinPoint to m_nMaxPoint range, so the next RandReward starts from a fresh seed. Other code is already moving to RandomSeedType values, for example ItemOperate now uses eRST_GEM_PLAY. The lottery is still on the old enum.

I plan to swap all four index expressions to (uint)RandomSeedType.eRST_EVERYDAYLOTTERY. The call pattern stays the same: the +111 offset, the two consuming draws and their ranges. Only the slot changes, so the sequence a given seed produces is unchanged. I am not adding a separate generator, because the seed array and RandomPro already give one slot per type. The comment above the consuming draws still says "shared SGIN stream" and should be reworded.

The edge case is the slot index itself. mRandSeeds has to be large enough to hold it. The server probably has to fill and advance the same slot, and that still needs a look. A test should check that RandReward with a fixed seed in that slot gives the same mTabID and point as before. It should also check that the two consuming draws advance only the lottery slot and leave SGIN alone.